The multipart part headers for JPEG and PDF uploads are two full copies of the same boundary and Content-Disposition text, differing only in the Content-Type line. Any fix to the shared part has to be made twice and can drift. Keep one copy, with identical output.

Today JPGFILETABLE and PDFFILETABLE each spell out the same opening: the "--" plus BOUNDARY delimiter line, then the Content-Disposition line with name="part{0}". The only difference is the trailing Content-Type line, image/jpeg or application/pdf, followed by the blank line. That is duplication. If someone changes the disposition format, or adds a filename, in one constant and forgets the other, the two upload types quietly stop matching.

I'll pull the common opening into its own private const and build both existing constants by concatenating onto it. C# folds concatenated const strings at compile time, so the two stay constants. They keep their names and exact text, including the "{0}" placeholder for later formatting, so callers need no change. I'm not switching to a method that takes the content type, because that would touch every call site for no gain. A test should compare each formatted header byte for byte with the old literal, CRLFs and the blank line included.